When I change a channel's pattern type in the grid and then click straight into one of that channel's parameter boxes, the click is lost. Ending the type edit rebuilds the parameter rows, which disposes the box that just took focus. I want that box to survive and keep the focus, while the row still switches to the new type's parameters (for Clock: frequency, duty and phase).

Right now, a type, output or idle change calls OnEventType. That handler runs UpdatePatCells, then DoParamRows, then OnEventPreview. DoParamRows rebuilds the UCPatDocTlpRow rows in pnlParam from scratch. When the grid edit ends because the user clicked into a row's combo box, the rebuild throws away that row and the combo box the focus just went to. I'll drop DoParamRows from OnEventType and keep UpdatePatCells and OnEventPreview. The existing row then stays as it is and only its parameters need to change. Rebuilding and trying to restore the focus afterwards is the alternative I'm rejecting: it would still tear down the control the user is typing into. I still need to check which path swaps the row's rgParam values to the new pattern's values in place. It probably runs through the preview or the row itself, and the row must not go stale.

The test has to do the edit, the focus change and the checks in one UI call, because the preview's timer rebuilds the rows between calls and that would hide the bug. It sets up a Constant channel and shows it. It opens the type cell on grid row 1 and picks Clock. It focuses rgParam[0].cbo on the row tagged 1, then ends the edit. It then asserts three things: neither that row nor the combo box is disposed, the row's pValue entries are exactly ch.Freq, ch.Duty and ch.Phase, and the first parameter is visible.